Tests that read the screens printed by the host's `dump` command each split the output themselves. They disagree on stripping carriage returns, so some assertions see stray "\r". I want one shared, consistent way to get the screens in order.

Each test copies `Split(new[] { "[screen]" }, ...)` onto the host output, and they differ. In this file the first test removes "\r" before splitting and the second does not. Other files vary the same way, and the catalog tests' `LastDump` takes a `Substring` from `LastIndexOf("[screen]")` instead. Whether a "\r" comes through depends on which copy a test has. That matters for assertions on indented labels such as "    Setting", which sit at line ends. I will add one static `HostRun.Dumps(output)` that removes "\r" and then splits on "[screen]". Putting it on `HostRun` is better than a helper in each test class because every test already runs through `HostRun`, and the indexes stay as they are: [0] is whatever came before the first dump.

Every split site changes to this helper, and `LastDump` takes the last element of the array. The first test here still strips "\r" before calling it, which does no harm. One edge case: with no dump at all, `LastDump` now returns the whole output, where the old `Substring(-1)` threw. Tests should check that dumps[1] and dumps[2] still hold the same screens and contain no "\r".